The Exit button's click handler in the image resizer form is still called `button2_Click`, a leftover designer default. It doesn't match the control's name, `btnExit`, so it is hard to find and read. Rename the handler so it matches the button it serves. Behavior should not change.

Right now the form's `btnExit` control is wired through its Click event to a method named `button2_Click`, which calls `Environment.Exit(0)`. The name is probably what the designer generated before the button was renamed, and it breaks the pattern the other handlers follow: `txtCustomSize_KeyPress` and the rest are named after their controls. I'll rename the method to `btnExit_Click` and update the `Click +=` subscription in the designer-initialization code in the same file. That keeps the two in sync so the project builds and the button still closes the app. I'm renaming rather than adding a second handler, because a duplicate would only add clutter.

The body stays `Environment.Exit(0)`. This is a pure rename with no change to exit behavior. I still need to search the project for any other reference to `button2_Click`, such as a separate designer file or a manual call. A quick manual check that clicking Exit still ends the process is enough verification.